Once the graph has been shown in print preview, a later Print on the same graph still goes through a preview controller and never reaches the printer. Going back to preview after printing must show a preview again. Users need Print and Print Preview to work in any order, any number of times, on one graph.

The graph's PrintDocument is shared by the Main form's DoPrintPrview and DoPrint routines. It is probably the preview path that assigns a preview controller to pd.PrintController and leaves it there. A later DoPrint then inherits that controller, so BeginPrint sees IsPreview true and nothing goes to the printer. Restoring the controller only at the end of preview would break if preview throws or is cancelled. So I would rather have each entry point set the controller it needs before it starts: a preview controller for preview, and a standard printing controller for print. Whether DoPrint currently sets any controller still needs a look.

The test calls preview, then print, then preview. A BeginPrint handler records pd.PrintController.IsPreview and cancels the job, so no real printing happens. Dialogs are driven through WithDialogs: the print dialog is accepted through its AcceptButton, and other boxes are closed. The test puts the original controller back so later tests are unaffected, then asserts True, False, True.